The interrupt statement types in the KRL object model now use the names On, Enable, Off and Disable instead of the old activate/deactivate names. The robot info logic that records, per interrupt declaration, which modules activate and which deactivate it no longer matches them. It must again fill both lists correctly.

Right now the switch on interruptStatement.StatementType handles Activate and ActivatePrefetch by adding the module name to interruptDeclaration.ActivatedIn. It handles Deactivate and DeactivatePrefetch by adding it to DeactivatedIn. In both cases a module is skipped if its name is already listed, so each module appears at most once per list. Those enum members are gone from the object model, so this code has to follow the new names. The plain fix is to keep the same two groups. On and Enable mean the interrupt is active, so the module goes to ActivatedIn. Off and Disable mean it is not, so it goes to DeactivatedIn. The check against duplicate modules stays as it is. I don't want to split ENABLE/DISABLE into separate lists: the report only knows the two lists, and the old code already grouped the two variants together. The file probably also needs a Syritia.ObjectStore import for a type it now refers to.

I still need to look at whether InterruptStatementType has other members and what the switch does with them. Any value not handled should be ignored rather than land in a list by mistake. A test should pin down several cases. A module with both an ON and an ENABLE for the same interrupt is listed once in ActivatedIn. OFF and DISABLE only fill DeactivatedIn. One module can appear in both lists when it switches the interrupt on and off.